The detector and plug setting enums carry redundant prefixes on their members. Every language value on DetectorVocalLanguage repeats "Detector" (DetectorDutch, DetectorEnglish, and so on), even though the type name already says it belongs to the detector. The same happens in the other detector setting enums, and PlugGSMAntennaType repeats "Antenna". At every use site this reads as DetectorVocalLanguage.DetectorEnglish, which is noisy and inconsistent with normal .NET naming. Members should be named for what they are, for example DetectorVocalLanguage.English. The view models that map combo-box indices to these values must keep their current behaviour.

This view model maps SelectedIndex to m_SelectedLanguage in one method and back in another. Index 0 is Dutch, 1 English, 2 French, 3 German, 4 Italian and 5 Spanish. Any other index falls back to English, and any unknown enum value puts SelectedIndex at 1. Every reference currently uses the prefixed member names, such as DetectorVocalLanguage.DetectorDutch. Once the enum members are renamed to drop the prefix, this file stops compiling until its references follow.

I'm doing a straight rename and not adding aliases or [Obsolete] duplicates on the enum. Duplicate members would keep the old noise alive and let both spellings spread. The mapping order, the English fallback and the default index of 1 all stay exactly as they are. Only the member names change. The sibling view models get the same treatment: DetectorHandBadgeRange, DetectorTestingMovie, DetectorMovieTakingIndication, DetectorCourtesyLightsFunction and PlugGSMAntennaType (Internal and External). DetectorDetectionSensitivity is an exception. Its Min, Middle and Max become Weak, Medium and Strong, so that one is a renaming of meaning in the labels as well as a prefix drop.

One edge case needs checking. If the numeric values behind these members are written to devices or persisted, the rename must not reorder or renumber them. Only the identifiers should change. I also need to check for anything that depends on the member names as strings: XAML bindings, Enum.Parse or ToString used in serialization, and resource keys built from enum names. Any of these would quietly break at run time.

A test should check, for each index from 0 to 5, that the language round-trips through both methods. It should also check that an out-of-range index yields English and that an unknown value yields index 1.